In MybuttonTween, the flag that says whether the arrow animation is running is called `Ar`, and `arrowCome` takes a parameter called `Dec`. Neither name says what it means, so Update and the public method are hard to read. Give both descriptive names without changing behaviour.

Right now a private bool `Ar` gates the arrow block in Update. While it is true, `arTimer` gains `Time.deltaTime` each frame and the half-second logic runs. The only place that sets it is `arrowCome(bool Dec)`, which copies its argument into `Ar`. Both names are opaque. `Ar` probably abbreviates "arrow", and `Dec` is unclear, possibly "decision". A reader has to trace the code to learn that the flag means "the arrow is currently moving".

I'll rename the field to `isArrowMoving` and the parameter to `moving`. That is purely a readability change, and the timer and reset logic stay the same. I'm keeping the public method name `arrowCome` so callers elsewhere, and any inspector or SendMessage hooks, keep working. The field is private, so the rename can't break other scripts, but I still need to check any references to `Ar` within this class. There is no behaviour to test beyond confirming that the arrow still animates after `arrowCome(true)` and stops after `arrowCome(false)`.